On the screen where the player picks a difficulty and a mouse colour, the thumbsticks work backwards. Pushing a stick right acts like D-pad Left, and pushing it left acts like D-pad Right. Stick input should move the difficulty the same way as the matching D-pad or arrow key.

Confirming a choice fetches the gamer profile. When that fetch finishes, the screen changes from whatever thread the framework uses to report it, not from the game thread. If the fetch fails, the failure is not handled. It should be handled cleanly, and the player should be able to choose again.

Two separate faults sit in this screen. In the difficulty input, the Left block bumps `selectedDifficulty` up on Keys.Left or DPadLeft. Its neighbouring stick test counts `thumbStickTimerLeft` when `ThumbStickPositionX` of either stick is above 0.2f. The Right block decrements and counts `thumbStickTimerRight` when X is below -0.2f. So a stick pushed right drives the "left" path. The existing comment even says the stick test uses a positive X, so this looks like a sign mix-up rather than a deliberate mapping. I'll swap the two comparisons: below -0.2f feeds the left timer and above 0.2f feeds the right timer. I'll keep the 0.2f dead zone and the existing timers as they are, and reword the comment so it says left on the D-pad or either stick raises the index.

The profile fetch is the bigger issue. CheckProfile sets `profileCheckRequested` and calls `g.BeginGetProfile` with an AsyncCallback pointing at `ProfileCompletedCallback`. That callback calls `EndGetProfile` and then writes the gamertag, profile and mouse colour onto `screenManager`, and it changes screens directly. Its own doc comment admits it may run off the game thread. Screen changes racing the update and draw loop are asking for trouble.

One option is to marshal the callback's work onto the game thread through some queue, but the screen already stores the IAsyncResult in `result` and already has CheckProfile running on later calls. Polling is simpler. I'll pass no callback to BeginGetProfile. On later calls, once `result` is non-null and `IsCompleted`, CheckProfile will call `ProfileCompletedCallback` itself and then null `result` so completion is handled only once. The docs on `result` and on the callback need updating to say this.

EndGetProfile can throw if the fetch failed, and today nothing catches that. I'll wrap it in a try/catch. On failure it clears `IsChosen` and `profileCheckRequested` and returns before touching `screenManager`, so the player is back at the choice and a fresh request can start. Since `result` is nulled by the caller after the callback returns, no stale completed handle lingers. The existing catch around BeginGetProfile already nulls `result` when the request can't start, and I'll leave it. Whether IsCompleted can be true the same frame the request starts doesn't matter much, because it would just be picked up on the next pass.

Tests should pin down several things. A right stick push past the threshold, held long enough for the timer, moves difficulty the same way as DPadRight, and a left push matches DPadLeft. A small deflection inside the dead zone does nothing. For the profile, the screen should only switch after a later CheckProfile call sees completion. A failing EndGetProfile should leave the screen active, with the choice cleared and a new request possible.